The lobby is only tested with a single level mod and a character mod that replaces Quadra alone, so several real problems go unnoticed. A character mod's Trianga replacement is looked up but never applied, so Trianga keeps its default skin. We also need to know that two level mods sharing the same directive scene name both load and can each be opened repeatedly. A missing script inside a mod should only produce a warning. Quitting from the lobby should save the mod order, so the next start reads it back instead of needing a hand-written order file.

Right now the lobby test writes one level mod built from a fixed `LevelMod` string for Canal. It also writes a skin mod that replaces only Quadra, and it saves a `ModOrder` list holding just the skin mod before starting. It then checks the directive order (Character, then Level), the single `graphicalModLevelList` entry, and the Quadra skin, and it opens Canal twice. That leaves the Trianga path in `GameModManager` unexercised. Its case calls `ModdingDirective.Find(item => item.Trianga_Replacement)`, and a comment admits that no rig is taken from the directive, so the character keeps its skin. The fix there is to take `Trianga_Replacement.GetComponent<CharacterRig>()` into `newSkinRig` when a directive is found, the same way Quadra does. The test then asserts that `characters[0]`'s `skinPrefab` is named "Trianga Skin".

For two level mods I turn `LevelMod` into a function that substitutes the level name into the scene paths. The directive scene keeps the same bare name, `[Directive]ModDirectiveScene`, in both mods. That is the edge case I care about: two bundles carrying identically named directive scenes must still both register. So I assert three directives in `ModdingDirective.allDirective`, buttons for both Canal and Pier, and two level entries. Their order in `graphicalModLevelList` probably depends on load order, so I sort by name before checking names and `bundlePath`s. The old ordering assertion on directive types goes away, because nothing in the new setup fixes that order.

I give the Trianga skin a `Shading.HairSway` component, a script this build lacks. It should load with a warning rather than fail. I capture `Console.Error` into a `StringWriter`, assert that it contains "Warning: The referenced script (Shading.HairSway)", and restore the original writer in `finally` next to the working directory. Loading three mods likely takes longer than the old two frames, so I run four before asserting `STATUS.Done`.

The revisit loop alternates Canal and Pier over four visits, so each level is opened twice. The old check used `Assert.Same` on a single level instance to prove the lobby did not reload mods. With two levels I settle for the list count staying at 2 after each return to the lobby. That still catches duplicated entries from a second load, but not a rebuilt list of the same size. The built-in Level still has to open afterwards.

For the order file, I stop writing it up front. Instead I go back to the lobby, confirm the active scene is "lobby", call `Engine.Quit()`, and assert that `SaveAndLoad<List<ModOrder>>.Load` on `ModdingOrderFilePath` returns something. This relies on the manager saving on application quit, which I still need to confirm in `GameModManager`. The example program's run loop also calls `Engine.Quit()` after executing its lines, so scripted runs get the same shutdown path. `Program.Start` now fills the build scenes with the lobby first and registers microphone devices. Other tests, such as the tools Exit returning to "lobby" and the options microphone surviving a lobby run, lean on that too.

The test should pin down several things: both level mods load and open repeatedly without duplicating entries, the Trianga skin is applied, a missing script only warns, and quitting from the lobby leaves a readable mod order file behind.